The private helper that colours data-mapping grid rows by Salesforce object is misspelled as UpdateObjectBacgroundColor. Rename it to the correct spelling everywhere it is defined and called, so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The method that walks the mapped-columns grid and gives each object's rows a background colour is named UpdateObjectBacgroundColor, with the "k" missing. Its doc comment describes reusing colours when there are more objects than colours, and nothing about that logic needs to change. Only the name is wrong. It is called here after a field type is set and the row is invalidated, and from at least two other places: one just before DataMappedColumns.ResumeLayout() and one after a block ahead of the owner-change options. All of these need the new name or the build breaks.

The method is private, but the callers in other files suggest it lives in a partial class. So I can't rename only this file. I'll do a solution-wide search for the old spelling, including any comments or strings that use it, rather than trust the three sites I know about. No new test is needed. A clean compile shows every call site was updated, and the existing row colouring should look the same afterwards.